The fallback that picks a default team name from a ship's faction compares against bare numbers (1, 2, 3) in two places. Readers can't tell which faction each number means, and the two copies could drift out of step. The checks should refer to factions by meaningful names.

In two places, when teamName comes back empty, the code falls back on the faction number: 2 gives "RD-PS-104", 1 gives "RD-RS-102", and 3 gives "RD-WS-101". Any other faction leaves the name empty and, according to the comment, only gets a warning. The literals carry no meaning. The team name prefixes suggest pirate, rebel and wolf, which lines up with faction names in Settings, but the mapping is implicit. I'll switch each comparison to Settings.SHIP_FACTION_PIRATE, SHIP_FACTION_REBEL and SHIP_FACTION_WOLF.

Before doing that I still need to confirm that those constants hold exactly 2, 1 and 3. If they don't, behaviour changes without anyone noticing. I could pull the two copies into one helper, but I'm keeping this to a naming change and leaving the structure and the empty-name path alone. A test should check that factions 1, 2 and 3 still map to the same three strings and that any other faction still yields an empty name.